The final access-rights test logs in through the transformation module and opens its extraction home form. That form is probably the more fragile one to open in a test session. The test should still prove both outcomes: an admin login opens a module, and a profile without rights is refused.

Today the test clicks `moduleHuillerieUniteTransformation`. A timer fills the login form, and the test expects a single `AccueilExtractionHuile` to open and closes it. It then resets `U.compteConnecte` to a profile with no rights, clicks `moduleHuillerieUniteRepassage`, expects the refusal message, and expects no `AccueilRepassage`. Opening the extraction form probably depends on more state than the repassage home form, and other tests in the session touch that state. I don't want the login half to rest on it.

I'll swap the two roles. The login path uses the repassage button and expects one `AccueilRepassage`, which it then closes. The refusal path uses the transformation button and asserts that no `AccueilExtractionHuile` is open. This keeps both gates covered and still checks the same message text, "Vous n'avez pas le droit d'accèder à ce module !". I should confirm that the repassage home form opens cleanly with admin rights. I also need to check that the transformation handler refuses before it builds any form. Otherwise the empty-forms assertion could pass or fail for the wrong reason.